In the IM widget, the two disconnect/detach handlers that unhook incident events from a device server give the cast server variable a meaningless name, `obj2`. Readers have to puzzle out what it holds. Please give it a descriptive name in both handlers so the unsubscribe logic reads clearly. This is a readability cleanup only, with no change in behaviour.

`OnServerDisconnected` and the handler just below it both cast the incoming `IMonitoringObject` to `ServerWatch.DeviceServerWatch` with `as` and store the result in a local called `obj2`. If the cast succeeds, they unsubscribe `ClientOnIncidentImChanged` from `Client.IncidentImAdded` and `Client.IncidentImChanged`. The second handler also clears `Incident.DeviceServerWatch`. Next to the parameter `obj`, the name `obj2` hides the fact that this is the server whose client we are detaching from. I'll rename it to `server` in both places.

I'm keeping the `as` cast plus null check as it is rather than switching to pattern matching. That way the structure and the C# language requirements stay untouched, and the change is purely a rename. The null check, the two event unsubscriptions, the `Incident.DeviceServerWatch = null` assignment, and the earlier tree refresh and `SelectedItemVmProperty` reset all stay the same. The local is scoped to each method, so no other code needs to change. No behavioural test is needed; a build plus the existing tests confirming that events still detach when a server disconnects is enough.